Some comments in the learning-level test class point to issue numbers ("issue 16", "issue 5"). Those references mean nothing to a reader who has no access to that tracker. The comments should describe what the tests cover in their own words, so the intent is clear on its own.

Two comments in AprenderTests lean on issue numbers. The class header lists what the class covers: learning levels 1 and 2, tutorial stories, the help browser and the learn index. It ends with "(issue 16)". The comment above HelpBrowserOpensByCodeTurnsPagesAndCloses begins with "also issue 5:". The descriptive text already says what matters in both places, so the tracker numbers add nothing a reader of the file can use. I am dropping them and keeping the rest of the wording.

This changes comments only. The test logic, such as the GetPagActual assertion and the naveCtrlr helper, stays as it is, so no test behaviour shifts. Other files are probably being cleaned of similar references at the same time, but I still need to check them. There is nothing new for a test to pin down. It is enough that the suite still builds and passes unchanged.